The shared core pieces (analytics, singletons, server-asset updaters) and the old ArgoFramework namespace are moving to the DravonexFramework namespaces. This ads updater file still imports the old names, so it no longer compiles. It needs to resolve against the renamed framework again.

This ads updater lives in Assets.PriteLor.Scripts.Core.ServerAssets.Updaters.Ads. It imports Assets.PriteLor.Scripts.Core.Analytics, Assets.PriteLor.Scripts.Core.Singletons and ArgoFramework. Those types now live under Assets.DravonexFramework.Scripts.Core.* and DravonexFramework, as the other files being retargeted show. The old usings stop resolving. I update those three imports. Collections is not being moved, so Assets.PriteLor.Scripts.Core.Collections stays.

The base updater types also move to Assets.DravonexFramework.Scripts.Core.ServerAssets.Updaters. Until now this file probably reached them implicitly through its enclosing PriteLor namespace. I add an explicit using for the new updaters namespace rather than moving this file's namespace, which would ripple into every file that imports the Ads namespace. One risk is a name that exists in both a PriteLor and a Dravonex namespace, which would make references ambiguous. GAAnalyticsProvider already had to fully qualify AnalyticsProvider, so I need to check this file for the same problem. The test that matters is a clean compile, with ad configuration still being fetched and applied.